The networking tests, including the HUD chat test, block on session calls with .Wait() and .Result. Synchronously blocking on async work can deadlock under a synchronization context and hides exceptions inside AggregateException. The tests should await the session operations instead, so they run reliably and report failures clearly.

Right now the chat echo test builds a NetScene with no bots and adds a GameHUD. It then calls scene.Session.HostAsync().Wait() before tapping keys on the keyboard. The session and match tests do the same with .Wait() and .Result on HostAsync, JoinAsync and LeaveAsync. Blocking on a Task from inside an xUnit test risks a deadlock if the continuation needs the captured context, which can probably happen with a Unity-style engine loop. It also wraps any failure in an AggregateException, so the real error message is harder to read.

xUnit supports async Task test methods directly. So I change each affected test to async Task, await the calls, and add the System.Threading.Tasks using. The rest of the arrange/act/assert flow and the assertions stay as they are. In this file that means just the chat test. The same conversion goes through the other test classes so the suite stays consistent.